The Mapbox binding's Register attributes name the assembly as QuavaVo.Binding.Android, but the binding assembly is meant to be MapboxMaps.Binding.Android. Java-to-.NET callbacks and property getters such as IsFullyLoaded can't find their invoker handlers. They need to point at the correct assembly so dispatch works.

Every Register attribute in these delegate and listener interfaces has a connector string of the form handler name, colon, invoker type, comma, assembly name. For IMapStyleStateDelegate.IsFullyLoaded, the getter's connector points at IMapStyleStateDelegateInvoker in QuavaVo.Binding.Android. The runtime resolves that invoker by its assembly-qualified name. If the assembly is now built as MapboxMaps.Binding.Android, the lookup probably fails when Java calls isFullyLoaded on a managed implementation. The same stale name sits in the getPlugin connector and in the listener callbacks: onMapIdle, onMapLoaded, onCameraChanged, onSourceAdded and the rest.

I'm only changing the assembly segment. The Java method names, the JNI signatures like "()Z", and the handler and invoker names stay exactly as they are, because those are matched verbatim. I'll search the whole project for any leftover QuavaVo.Binding.Android so no connector is missed, and confirm the project's assembly name really is MapboxMaps.Binding.Android. A test should implement one listener in C# and confirm Java reaches it, and read IsFullyLoaded through the interface.